Running the bootstrap a second time, after the game manager has already started and is ready, has no test. It should reuse the existing ready GameManager instance and its save manager rather than replace or restart them. That behaviour needs pinning down so later changes to startup do not quietly break it.

The existing tests start a game through StartGame or StartInScene and then check delayed actions, saves, input and screens. None of them starts a second bootstrap while a game is already running. In the real game, a later scene can include the bootstrap prefab again. If that happens, GameManager.Instance should stay the same object, its Saves should stay the same SaveManager, and Ready should stay true. If any of those changed, live state would be lost, such as subscriptions to save events.

I will start a game, keep references to the manager and its Saves, and call Example.Program.StartBootstrap with a fresh BuildGameManagerPrefab and a null second argument. Then I run about ten frames so any deferred startup has time to happen. The assertions check that both references are the same objects and that Ready is still true. Comparing by identity catches a silent replacement that checks on state alone would miss. Whether the bootstrap needs any change for this to pass is something I still need to look at.